Looking up a marketplace package by ID fails for any package whose type mentions "ApplicationProfile", even when the cloud returns a valid package name. The lookup only logs the reply as a status message. Those packages should resolve like any other package, so users can install them.

Right now the lookup builds the temp/package URL, downloads the JSON and deserializes it into MarketplacePackageInfo.PackageInfo. It returns true only when PackageName is non-empty and Type does not contain "ApplicationProfile" (case-insensitive). Anything else falls through, where the same JSON is read again as a status reply just for logging. So a perfectly good application-profile package is treated as a failure. The cleanest fix is to make the package name the only success condition and drop the type exclusion, rather than adding special handling for profiles somewhere else. I also need to update the comment above the check so it no longer describes the exclusion.

Dropping the Type check also means we no longer dereference Type. If the extension doesn't handle null, a reply with a name but no Type probably throws today. Whether ApplicationProfile packages need different handling after they are accepted is something I still need to check in the callers. The fall-through for a missing name stays the same. Tests should cover three cases: a reply with a name and an ApplicationProfile type returns true, a reply with a name and a null Type returns true, and an empty name still goes to the status path.